Two end-to-end tests of the main window leave the machine in a worse state and are unreliable. The add-on menu test puts a folder inside the add-on directory. If that directory did not exist before the run, the test still leaves it behind. The test also depends on whether plugins were already marked as copied by an earlier run. The update test lets the automatic update check run at start-up, and its notification is a WPF window that does not show under Mono. Both tests should run repeatably, clean up after themselves, and work under Mono.

AnAddOnsMenuItemReachesTheMainWindowAndRunsItsCommand builds a MenuAddOn folder under NativeMethods.AddOnDirectoryFullPath and copies the test assembly into it. In the finally block it deletes only that folder, plus any "AddOn_rtc_*" sibling copies. When the test itself created the add-on directory, an empty directory is left behind, so the next run starts from a different state. I'll check whether the directory exists before creating anything. If it was already there, I delete only the MenuAddOn folder. If it was not, I delete the whole add-on directory. I'll also read the path once into a local and use it for the "AddOn_rtc_*" sweep, so both places use the same value.

The same test depends on Properties.Settings.Default.PluginsCopied. Probably, when that setting is already true from an earlier run, start-up skips copying plugins and the new add-on never gets picked up. Setting it to false before the window starts forces the copy on every run. I haven't confirmed exactly how start-up reads this flag, so that still needs a look. Resetting the setting is simpler than finding and deleting whatever the earlier copy produced.

CheckAndRunUpdate opens the main window with the Updater bound as IRunUpdateService. The window's own start-up check probably finds the same critical update and tries to raise its notification, which is a WPF window and does not show under Mono. The test's CheckUpdatesViewModel already runs the check itself, so the start-up check is not needed. I'll set the "IsUpdates" value under NativeMethods.KeyUserData to false before opening the window and put it back to true in a finally. I could instead rebind a service in the kernel to suppress the check. But the registry value is what the application itself consults, assuming that is where "IsUpdates" is read, so setting it exercises the real switch. One edge case: restoring to true assumes true was the value before. Reading and restoring the old value would be more exact. Writing true matches the intent that updates are on by default. The returned updater.Completed.Task.Result stays outside the try, as before.

As for what the tests should pin down, the add-on test should still see the menu item reach the main window and run its command, even when the add-on directory is absent beforehand. Afterwards no add-on directory the test created should remain. The update test should still find a critical update, report that the application must close, and finish the updater within its timeout, without the start-up notification getting in the way.